Two problems show up when the IBusinessCard wrapper is used from several threads, or is handed a null source object. Concurrent first-time construction can race while the shared thunk and managed vtable arrays are being built. Passing null to the copy constructor leaves behind allocated native memory and a half-built entry in the native-to-managed map. Construction should be thread-safe and should reject null cleanly without leaking anything.

The protected copy constructor currently allocates native memory with Marshal.AllocHGlobal, sets __ownsNativeInstance, and registers this in NativeToManagedMap. Only after that does it check whether _0 is null. When it is null, the ArgumentNullException leaves behind the HGlobal block and a map entry pointing at an object that never finished constructing. I'm moving the null check to the top of the constructor so it fails before anything is allocated. The exception type and message stay the same. Wrapping the allocation in try/catch would also work, but validating first is simpler.

In SetupVTables, the static _Thunks and __ManagedVTables arrays are filled lazily behind plain null checks. Two threads constructing wrappers at the same time can both see null. One of them can then publish an array while it is still being filled, and the other thread reads incomplete slots. I'll add a private static readonly lock object and guard each lazy-init block with it. Double-checked locking without volatile is easy to get wrong, and a lock here costs little, because setup runs only once per construction. The two blocks stay separate locks on the same object, so nesting is not an issue.

Tests should check two things. A null argument should throw and leave NativeToManagedMap with no new entry. Parallel construction should give every instance a complete vtable.